In PowerUpManager, the end-of-game loader for the musician power-up is the only one whose name starts with a lowercase word. Every sibling capitalises the power-up name. Rename it to match the others so the API reads consistently and the method is easy to find next to its peers.

PowerUpManager has a group of public per-power-up methods that each forward to a component. The end-of-game ones, LoadingBeforeEndGame_IdentificationCard, _CarCard, _Seller, _ExtraTime, _ExtraUnit and _Again, all use a capitalised suffix. The musician one is LoadingBeforeEndGame_musician, and its own field is the lowercase `musician`, which is probably where the inconsistency crept in. The fix is a plain rename to LoadingBeforeEndGame_Musician, with the aggregate end-of-game call inside this class updated to use it. I am not adding an alias that keeps the old name, because that would leave the inconsistency in place.

The method is public, so other scripts may call the old name, and they need a search and update. It is also worth checking whether any UnityEvent or button is wired to it by name in a scene or prefab, since the compiler would not catch that and the binding would silently stop working. There is no logic change. A quick check should confirm the project compiles and that the musician component's LoadingBeforeEndGame still runs during the end-game load.